When a food reservation in the temp list is changed, the food-save and food-edit actions on the food controller accept any reservation id. A signed-in user can change the food on a reservation that belongs to someone else's request. An unknown id causes an unhandled failure instead of a clear answer. Each user should only be able to change their own reservations. Other attempts should be refused with a readable message, and nothing should be stored.

Right now `SaveOneFoodFromTempList` loads the `TblFoodReservation` by `Id` alone, sets `Food`, and calls `UpdateSync`. The edit action below it, probably the one posted to as `EditOneFoodFromTempList`, does the same through `GetSingleSync` with the group, department and meal includes. Neither checks who owns the reservation. A missing reservation leads straight to a null dereference on `reservation.Food`. `SaveOneFoodFromTempList` also has no `[Authorize]` attribute of its own, so I'll give it `Roles = "162"`. I'm assuming that matches the role used for the neighbouring reservation actions, and that still needs a check. I'll put the ownership rule into the query itself: `a.TblFoodReservationGroup.User == user`. That way a foreign id looks exactly like a missing one, and both reach the same null branch. Loading first and comparing afterwards would be an extra step for no gain.

The two actions have different return shapes, so each refusal fits its own. The bool action returns `false`. The JSON action fills `Message` with an error `Type`, `Result = false` and a Persian "not found for you" text, and returns before `ReviewRestrictions` runs. The related shift actions in the other controller are getting the same ownership check on their group. A test should sign in as a second user and try both actions on the first user's lunch reservation. It should expect `False` from the save action and the refusal text from the edit action. It should then confirm that `Food` in the database is unchanged, and that the owner can still save the new food.